Pressing help fails for most servo types when the program is started from another working directory, such as a shortcut or another tool. Only SDA and the SDB fallback resolve their .chm to a full path, and that path is based on the current directory. Help should open the file that lies beside the program, whatever the current directory is, for every servo type.

Right now ShowHelp builds its default path with Path.GetFullPath around "SDA_help.chm" or "SDB_help.chm". GetFullPath resolves against the current directory, not the program's folder. Every type-specific branch (BRAMEVIA, SDE, SDP_E, SDP_E2, SDE_P, SDC_A) then overwrites that with a bare file name, which is also resolved relative to the current directory. So whenever the working directory is not the install folder, the help viewer looks in the wrong place.

The fix is to keep choosing only the bare file name in the existing chain and to anchor it once, after the chain, with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That covers every branch in one spot. It avoids sprinkling GetFullPath into each branch, which would still resolve against the wrong directory. The topic and navigator handling below stays as it is. Other callers that open help files by a bare name probably need the same look. A test should start the program with a different current directory and check that the resolved path for each servo type points into the base directory.